Across the web pages and the data layer, several identifiers are misspelled, such as srtHC, numeroTurnp, itnMutual, resutlado and listPaciete. These make the code harder to read, search and maintain. They should be spelled correctly, and behavior must stay exactly the same.

In this page, the public field srtHC is a typo for strHC and breaks the str prefix convention its neighbour strCadenaConexion follows. Inside the loop over grvTurnos rows, the local numeroTurnp is parsed from the row's DataKeys and stored in Session["Turno"] when the "chk" checkbox is checked. The name is just a misspelling of numeroTurno. Renaming the local is purely cosmetic, because the parse and the Session key stay the same. I keep the Session key "Turno" as is, since other pages probably read it.

The field is different because it is public. Any reference to srtHC in markup, code-behind or another class would stop compiling or binding, so I need to search the project, including .aspx files, and update every use. The same cleanup runs in other files, for example TraerAgendaEsquipo becoming TraerAgendaEquipo, and each of those call sites has to change along with it. No new test is needed beyond a build and a quick check that selecting a turno still carries it forward.